The tray tests repeat the same reflection plumbing in more than one test class. Each class declares its own way of reaching the window's notify icon and builds a raw left or right mouse-click event by hand, and the path to the stored push state is spelled out inline several times. I want one shared place for this, so the tests read as user actions and future tray tests don't copy it again.

Right now TrayTests and the other test class each declare a private static Icon property that pulls the NotifyIcon out of Window's "icon" field. To simulate a tray click, each test calls the non-public OnMouseClick through Call, passing a freshly built MouseEventArgs with the button, one click and zero coordinates. The other class also rebuilds Path.Combine(Data, "push.json") in its fixture constructor, in Stored, and in the state-loading test. The duplication is small, but the intent gets lost in the plumbing. The reason we go through reflection at all, OnMouseClick being private in Mono, is written down nowhere.

I'll move these into the shared helper class that already holds Program, Data, Window, Get and Call. There will be a public TrayIcon property, a ClickIcon(MouseButtons) helper with a comment explaining the Mono reason, and a StateFile field next to Data. I'm naming the property TrayIcon rather than keeping Icon in the base class. A bare Icon is easy to confuse with Form.Icon and System.Drawing.Icon. Balloon clicks still go through Call on OnBalloonTipClicked, since only mouse clicks repeat. The tests must behave exactly as before. In TrayTests, the left click still opens the window and the message box, and the first menu item still reports the missing runtime.